The code that saves a user's suspend date holds the chosen date in a field named XwKKOEiDWk. The name says nothing about what it holds, so reading or reviewing the suspend-date save and log logic is harder than it should be. The same problem affects neighbouring user-screen code, where unclear names sit next to comments that describe months, shift counts and edit state. This field should get a descriptive name that says it holds the suspend date. Behaviour must not change: the same dates are saved, compared and written to the client user log.

Today the save path works like this. If a user already has a sSuspendedDate, I convert it to a DateTime. I then compare it with XwKKOEiDWk by their "yyyy-MM-dd" strings. Only when they differ do I call clsSQL.User_UpdateSuspendedDate with false and log the old and new dates in the "dddd, dd MMMM yyyy" format. When no date exists yet, I update with false and log an empty old value. The new value goes through clsCommon.AddSlashToSpecialChar. In the other branch, where sSuspendedDate is not empty, I call the update with true. That call still passes XwKKOEiDWk, and it logs the old date against an empty new value. Every one of these calls reads the same opaque field, so the intent only becomes clear after tracing it.

I am renaming it to dtSuspendDate. The dt prefix matches dtStartDate and dtEndDate, and the other user-screen code is moving to names like iCurrentMonth, iShiftCount, objEditedDay and isEditState. I prefer a plain rename over extracting a helper or restructuring the branches. The point is readability without any change in behaviour. That includes the true branch still passing the date to User_UpdateSuspendedDate.

Every use has to change together. That means the comparison, both false-flag updates, the true-flag update and both log calls. The field's declaration and whatever assigns it from the date picker are elsewhere in this file, so they still need a look and must be renamed in the same step, or the build breaks. A check should confirm three things. An unchanged date causes no update and no log entry. A changed date writes one log entry with both formatted dates. Setting a date for the first time logs an empty old value.